Phone handling only knows the 浩云 vendor, so 华来 phones cannot be represented. Call states that arrive under other names, such as "Queue", "CALL" or "Calling", should resolve to the existing waiting-to-answer and request-talk states rather than failing to match.

Today PhoneType has a single member, HAOYUN = 0, and its summary says so. I'm adding a 华来 member with its own Description and a fixed value of 2. HAOYUN must stay 0 so a zero-initialised or already stored value still means 浩云. The summary comment then needs to say 浩云 is zero rather than that it is the only vendor. Any switch or mapping on PhoneType elsewhere probably needs a 华来 branch, and that still needs a look.

For the call-state enum, adding extra states would break stored values, so I add alias names instead. Queue points at RequestAnswer, and CALL and Calling point at RequestTalk, each carrying the same Description. Parsing by name then lands on the right value, and Description-based display stays unchanged. The catch is that duplicate values make ToString and GetName ambiguous, and any list built from Enum.GetValues could show repeats; those callers need checking. A test should pin down that Enum.Parse of each alias equals its target, that HAOYUN is 0, and that HUALAI's description is 华来.